The XML persistence overrides in the incident data classes are called WriteTo and ReadFrom. These names are vague next to the rest of the model's vocabulary. The hooks should be renamed to say plainly that they serialize and deserialize. Behaviour and the file format must not change, so existing case files still load.

In this incident types list class, WriteTo opens an "IncidentTypes" element, calls the base override, writes the entries list under "Entries", and closes the element. ReadFrom reads the same elements in the same order. The base class hook is being renamed to Serialize and Deserialize. So this override has to follow, along with its calls into the base, or it no longer overrides anything and won't compile. It is a pure rename. Element names and ordering stay as they are, because the readers depend on exact names and order.

Other files need the same edit: RcaEdge, IncidentTier, IncidentType and the Bscat edge and event, including the older-layout parse path that calls base.ReadFrom. Doc comments that still say "ReadFrom" or "WriteTo" probably need updating too. A round-trip test should save a list with several entries and reload it. It should also load an existing case file, to show the XML output is byte-identical to before.